When the active mandatory-track configuration is fetched, the platform's default language is looked up again for every translation checked while finding the default-language translation. It should be resolved once per call, with the same result, so that a configuration with many translations does not trigger repeated default-language lookups.

Today ObterConfiguracaoAtiva calls _servicoIdioma.ObterIdiomaPadrao() inside the predicate passed to FirstOrDefault over ativa.Traducoes. The lambda runs once per translation until one matches, so the default language is fetched repeatedly even though the answer cannot change within the call. Whether that call is costly depends on the IServicoIdioma implementation, which I still need to check. Either way, there is no reason to repeat it, so I'll read the id once into a local, idIdiomaPadrao, and compare against that. The rest of the method, including the semTitulo computation, stays as it is.

There is one edge case. When ObterAtiva returns null, the null-conditional currently skips the lambda entirely, so ObterIdiomaPadrao is never called. After hoisting, it runs even when there is no active configuration. A service that returned null there would then throw where it previously did not, though that probably does not happen. A test with a mocked IServicoIdioma should check that ObterIdiomaPadrao is called once for a configuration with several translations. It should also check that the returned configuration is unchanged, and that a null active configuration still returns null.